When I extract a disturbance record and pick a save name that doesn't end in ".cfg" (for example "DR001.rec"), the companion .dat and .txt files don't end up next to it under the same base name. They should always be saved as name.dat and name.txt, whatever extension I typed.

Right now, after the .cfg is saved to the path picked in saveFileDialog1, the code builds the .dat and .txt paths by string-replacing ".cfg" in that full path. If the chosen name has another extension, or ".CFG" in another case, Replace matches nothing. The .dat and .txt writes then probably go to the very file just saved and overwrite it. Replace also rewrites ".cfg" anywhere in the path, such as a folder name, not just at the end.

I'll use System.IO.Path.ChangeExtension for both derived names. It only changes the final extension, adds one when there is none, and leaves dotted folder names alone. The two call sites are the only edits outside the test. The existing test should become a theory over "DR001.cfg" and "DR001.rec". It should check that the cfg content sits at the chosen name and that DR001.dat and DR001.txt land beside it in the saved folder.